The flight recorder's position lookup is hard to follow: in the routine that interpolates a position for a given time span, the index found by BinarySearchInList_High is called higherIndex yet supplies the lower bracketing item, and vice versa, so the names contradict their use. A rounded-duration property checks a local value for null but then reads Duration.Value instead. There are also a few needless casts. I want these cleaned up so the names say what they mean and the property works from the value it just checked, without changing playback results.

In the interpolation routine I build a reference RecItemUAPos for pTimeSpan and run two binary searches over _recItemsAll. The result of BinarySearchInList_High is stored in higherIndex and then used for lowerItm, while BinarySearchInList_Low goes into lowerIndex and feeds higherItm. The code is probably correct, since the item read through the High search is treated as the earlier neighbour. But the names are swapped, so every reader has to reverse them in their head. I will rename them to indexBefore and indexAfter, matching their roles as the items on either side of the requested time, and keep the pairing exactly as it is. Renaming is less risky than swapping the calls, which could quietly change the interpolation.

The fallback branches need the same care. When both indices are negative, the loop picks the first RecItemUAPos and sets both indices to it, because the list is ordered by time. When only one index is negative, it copies the other. Only the names change in these branches, not the conditions. The lowerItm and higherItm locals keep their names and are still passed to FSDataFDR.Interpolate in the same order.

The duration property is a small real fix. It returns null when ts is null, but then calls SzUtils.TimeSpanCeiling on Duration.Value rather than ts.Value. That is inconsistent at best: it evaluates Duration a second time, and if ts comes from somewhere else it rounds the wrong value. I still need to check where ts is assigned. Using ts.Value ties the result to the value that was actually null-checked.

The remaining edits are cast cleanups. In FlightSave the last argument drops the (uint) cast, since a literal 0 converts implicitly to the parameter type. In the neighbour-scanning loop, (RecItem)RecItemsAll[ii] as RecItemUAPos has a redundant cast, probably because the collection already holds RecItem. The as conversion and the null check stay. Related tidying in other files, such as named constants for the show-frequency limits and typo fixes, fits the same cleanup but does not touch this logic.

Tests should pin down that interpolation gives the same results as before in four cases: a time between two recorded positions, a time before the first position, a time after the last, and an exact hit. The swapped-looking bracketing must survive the rename. For the property, a test should check that a null source gives null and that a value with a fractional second is rounded up from the checked value.